When the terrain loads, any height that falls between the texture bands ends up with all four blend weights at zero. Normalising them then divides by zero, which fills those vertices with NaN weights and spoils their texturing. The file readers used in loading also never close their files. Loading should give valid weights for every height and leave no files held open.

Right now the two loaders each open a FileStream and wrap it in a BinaryReader, but nothing ever disposes either one. That means the file handle stays held until the garbage collector finalises it. Declaring each reader with a using declaration fixes this, because disposing a BinaryReader also closes its underlying stream. I need to confirm that nothing reads from the reader or stream after the method ends.

In the weight pass, I add the X, Y, Z and W of TexWeights into total and then divide each one by total. For a height that lands in the gap between bands, all four are zero, so total is zero and 0/0 gives NaN. I could fill that gap by changing the band thresholds, but I don't want to alter the band design right now. It's simpler to make total 1 when it is zero. The weights then stay at zero, and the vertex shows nothing instead of NaN. A test should feed in a height inside a gap and check that none of the weights is NaN. It should also check that a normal height still normalises to a sum of 1.